Several helpers in the shared HelperFuncs class misbehave. Both smoothstep variants clamp the raw input to 0..1 rather than the remapped value, so ranges outside 0..1 give results far outside 0..1 (with min 0, max 0.5 and input 1 the result is -4). The screen-point raycast lookup can return a match that is not the nearest when several overlap. The text-mesh size measurement resets rotation to a zero quaternion rather than the identity. The coroutine web fetchers never release their request objects. Each helper should do what callers expect: bounded smoothstep, nearest hit, correct measurement, no leaked requests.

Both smoothstep and the Smoothstep extension clamp `input` to 0..1 and then remap with (input - min) / (max - min). The remapped value is never bounded, so whenever min is above 0 or max is below 1 the cubic is evaluated outside its range for some inputs and goes negative or overshoots. The usual definition clamps after the remap: inputs below min give 0 and above max give 1. So I move the clamp onto `result` in both variants and update the comment. Equal min and max still divide by zero, and I leave that noted rather than guessing a value. A test should check min 0, max 0.5, input 1 gives 1, an input below min gives 0, and the midpoint gives 0.5.

The raycast helper walks Physics.RaycastAll results in order and returns the first matching object. RaycastAll gives no guaranteed order, so with overlapping matches the pick is arbitrary. Sorting the array by `distance` before the loop makes the first match the nearest. The other option is to track the minimum distance inside the loop, but sorting keeps the loop unchanged. Array.Sort needs System to be in scope, which I still need to check in the usings.

For text measurement, `new Quaternion()` is all zeros, not a valid rotation. Quaternion.identity is what "unrotated" means, and the comment already says the rotation is reset for measuring.

The two coroutine fetchers read `text` or `texture` from the WWW and then drop it without disposing, which holds native resources until finalization. I dispose right after extracting the result and before calling `doneCallback`. Disposing should be fine because the string or texture has already been taken. Whether callers rely on the WWW after the callback still needs a look, but the callback only receives the extracted values.